When a hatch is written out to DXF on a machine whose regional settings use a comma as the decimal separator, the extrusion direction values under group codes 210/220/230 come out with commas. Other readers then misparse the file or reject it. These values need to be written culture-independently, like the rest of the DXF output.

At the moment the hatch writer emits the extrusion direction (point3D.x, .y and .z) through WriteStringValue under group codes 210, 220 and 230, and it formats each value with a bare ToString(). That call uses the current thread culture. On a German or French locale, 0.5 comes out as "0,5", which breaks the DXF text format. The neighbouring fields go through WriteDoubleValue, and that helper probably formats invariantly already. So the problem is limited to these three string-formatted components.

One option is to switch them to WriteDoubleValue, but that might change the exact formatting or precision. I don't know what WriteDoubleValue does internally without checking, so I'd rather keep WriteStringValue and pass CultureInfo.InvariantCulture explicitly. That is the smallest change that fixes the separator. Other ToString calls elsewhere in the file probably deserve a look for the same issue. A test should set the current culture to something like de-DE, write a hatch with a non-integer extrusion component, and assert that the 210/220/230 values use '.'.